In the staff record form, the "citas" configuration tab (how many intervals each appointment type takes) misbehaves when a new row is rejected. If I add a configuration for a type the person already has, the duplicate-type check refuses it, which is right. But the edit boxes then jump to a different row, so changing the type and accepting again writes onto an existing configuration instead of adding the new one. A refused new row should stay in edit, so that correcting it and accepting saves it as its own row and leaves the other rows as they were.

In Personal_F_General, the btnAceptar_Click handler picks a case from the related table name. For PERBANCO and PERDOMICILIO it calls NGPersonal.UpdateCasillaActiva, but only when the "active" box is checked. After the Select Case it calls RefrescarGrid() every time, whatever the table is and whether anything was saved. For PerCfgAgeCita that refresh also runs after the validation has refused a new row. Reloading the grid while that unsaved row is still being edited moves the bound boxes onto an existing row. The next Aceptar then works on that row, so the user's fix overwrites an existing configuration.

The smallest fix is to refresh only when there is really something to show. That is right after UpdateCasillaActiva, where the active flag has changed in the database and the grid has to show it. I move RefrescarGrid() inside both checked branches and drop the unconditional call. I could instead try to find out whether the save succeeded, or save and restore the current grid position around the refresh. Either way I would need state that this handler probably doesn't hold. Not refreshing at all on the refused path is simpler and fixes the actual cause.

There is an edge case. For PERBANCO or PERDOMICILIO with the box unchecked, and for every other tab, the grid is no longer reloaded here. I still need to confirm that the grid shows a newly saved row without this call, probably because the base form's save path updates it. If it doesn't, new rows would only appear after reopening the record. The comment above the PERBANCO case also has to explain why the refresh now sits inside the branches.

The test for the staff record should reproduce the exact sequence. First insert a PerCfgAgeCita row of type 1 with 3 intervals straight into the database. Then open the tab, click TBtnNuevo, pick type 1 with 2 intervals and accept. Assert that Entorno.Mensajes holds exactly one message: the "Comprobar Datos" notice listing "No puede haber dos configuraciones de citas con el mismo tipo." Then switch the combo to 7, accept again and clear the messages. The final check reads the rows ordered by idPerCfgAgeCita and expects "1|3,7|2". That proves the existing row is untouched and the corrected one was added as a separate row.